The reflection helpers in the MidaLia.lang namespace are hard to read. The dictionary lookup helper declares a local `obj` that it never uses. The property-mapping and property-copy routines use cryptic local names such as `vvPs`, `proers`, `prty`, `pG` and `pS`, so a reader has to work out what each holds. These should be tidied into plain, descriptive names and the dead local dropped. Behaviour must not change: lookups, object construction from maps and property copying should work exactly as they do now.

The lookup helper builds a `NullValue` delegate, returns its result when `dic` is null, and optionally normalises `key` through `dic.HaveKey` when `ignoreCase` is set. Right after the delegate it declares `Object obj = null;`, which nothing in that part of the method uses. If a later line turns out to assign or read `obj`, deleting it will break the build, so the compiler will tell me. Otherwise it is dead and can go.

The other routines share one pattern. Two map-to-object methods call `Activator.CreateInstance(type)`, take `type.GetProperties()` into `vvPs`, and loop over it. The copy routine runs only when the source is a class and has the same type as the target. It walks `source.GetType().GetProperties()` through `proers` and `prty`, takes the getter and setter into `pG` and `pS`, skips any property missing either one, and invokes the getter on the source and the setter on the target. I'll use `props` for the arrays, `prop` for the copy loop variable, and `getter`/`setter` for the accessor methods. The map routines keep their existing loop variables `p` and `pro`, which already read well enough. The names should not clash: each `props` lives in its own method, and as far as I can tell nothing else in those methods is already called `props`, `getter` or `setter`. The renames are mechanical, but each loop body still needs a check that no use of an old name is left behind.

These are all locals, so no caller and no other file has to change. I won't restructure any logic, including the skip on a null getter or setter, or the same-type guard. The existing tests for mapping dictionaries onto objects, case-insensitive key matching and property copying should pass unchanged. Copying between two instances that have get-only or set-only properties is worth pinning down, so the skip path stays covered.